Whether the player has cleared the final level is decided in CheckChangeMap by comparing currentLevelId against the hardcoded value 1199. That number can fall out of step with the actual level data. The "all cleared" decision should follow what the level-advance logic actually finds, so map switching stops correctly after the last level.

Right now CheckChangeMap treats the game as not yet finished whenever currentLevelId < 1199. It then goes on to check whether wave 20 of the current level is done. That magic number repeats knowledge that already lives in the level-advance method just above. That method has a branch for when a next level exists, where it also raises maxLevelId, but no else path for when there is nowhere further to go. If the level list changes, the two checks disagree. The player could then be routed to a map change after the real last level, or be blocked early.

I'll add a private bool field, isAllClear, and set it in a new else branch of the level-advance code. CheckChangeMap then tests !isAllClear instead of the number. I prefer this to swapping 1199 for another computed bound because the advance logic already decides that there is no next level. The field defaults to false, so a fresh run starts not cleared. Nothing here resets it, and I still need to check whether a restart or new game should clear it. A test should confirm that advancing past the final level sets the flag and that CheckChangeMap then skips the wave-20 map change.